Personal work schedule generation needs to handle how assignments really look. Most PHRPA0025 rows are open-ended, with EndDate 99991231. Some start partway through the year. An employee's schedule type can also change inside a range. Yearly generation should report Success for every employee in the range and copy only calendar days that fall in the requested year. Period generation should take each day from the schedule in force on that day, not one schedule for the whole range. Days outside the requested year or period must stay untouched. Otherwise personal schedules and everything built on them go wrong.

The existing tests cover period generation for an open-ended assignment. They show that days outside the range survive: 20250301 and 20260301 stay OLD, and only the days in range are replaced. Two cases are not pinned down. The first is yearly GeneratePersonalWS when the assignment runs far past the year, or starts inside it. The second is a change of WorkScheduleType between two PHRPA0025 rows inside the requested period. I still need to check how the generator picks the assignment. If it reads one row per employee, or clips with the assignment's own dates instead of intersecting them with the requested window, it will probably take the wrong calendar or run beyond the year.

What I want is to intersect each assignment's StartDate and EndDate with the requested window, then copy the PHRTMWSCAL days of that assignment's schedule type for only that overlap. This works per assignment row, not by resolving one schedule per employee. That is what makes a mid-period change come out right. Consider employee 1 ending WS01 on 20260105 and starting WS02 on 20260106. The result should be 20260105 as WD from WS01, and 20260106 and 20260107 as NS from WS02. Treating EndDate 99991231 as simply "later than the window" needs no special value. The employee hired on 20260102 gets only the calendar days from that date onward.

The first test inserts two open-ended assignments, runs GeneratePersonalWS for 2026, and checks three things. Both employees report Success. Employee 1 keeps 20250301 and gains the WS01 days for 2026. Employee 2 gets the same 2026 days. In that test employee 1's 20260301 entry no longer appears, which probably means yearly generation replaces the employee's whole year. The second test inserts a WS02 calendar and the split assignment, then asserts the day-by-day mix while 20250301 and 20260301 stay OLD.